The SSL settings user control works, but its code is confusing to maintain. Its load handler is still named after the network-parameter control. The flag on SelectBlockFlashFile is called as if true meant "secret key", when true actually fills the certificate list. The dialogs that pick .bin files are named as JSON dialogs. There are also leftover redundant casts, aliases and temporaries. I want the names to say what the code does and the noise removed, so the next person does not misread the certificate/secret-key branch. Behaviour must stay exactly the same.

This control handles SSL settings. It has a load handler that selects tab index 0, a routine that builds a TarminalGetData from the SSL toggle and the radio buttons, and several routines that open or save .bin files and put the chosen path into a combo box and FlashFileName. It also has a routine that writes the block area, taking the file sizes from FileInfo and BitConverter. All of this works. The trouble is that several names mislead anyone reading it.

The worst is SelectBlockFlashFile. Its own summary says passing true fills the certificate list, and the true branch does fill CertificationmetroComboBox. Yet the parameter is called issercretkey. Someone reading a call site would reasonably pass true to pick a secret key and get the opposite. I'll rename it iscertification and leave the branches untouched, so the meaning of true and false does not change. SelectFlashFile and CreateNewBinFile also take issercretkey, but there true really does fill SecretKeyFilemetroComboBox, so those keep their name. Callers that pass the flag by position are unaffected. Any caller that uses the argument name would break at compile time, so I still need to look over the call sites.

The load handler is named NetWorkParameterSettingUserControl_Load, apparently carried over from another control. The control's Name is "SSLSettingUserControl", so I'll rename the handler SSLSettingUserControl_Load. The wiring lives in the designer file, so the `this.Load +=` line there must change too, or the build fails. Renaming only through the designer's event list would do the same, but I want both files edited together so the handler can't silently come unhooked.

In every file routine the dialog variable is jsonfileDialog, even though the filter and default name are for .bin files. I'll call it fileDialog throughout. The filters, titles, FilterIndex and initial directory stay as they are, including the odd "*.bin;*." pattern, which this tidy-up does not touch. The `(byte)1` and `(byte)0` casts on SSLVaild and SSLSelfProof are redundant. A constant int literal in range converts implicitly to byte, and it would widen if the property were wider, so dropping the cast compiles either way with the same values. The rule that SSLSelfProof is left unassigned when neither radio button is checked also stays. In CreateFileSizeSector the locals datacertification and datasecretkey only alias the parameters, so the loops can index certification and secretkey directly. In the write routine, temp1 and temp2 only hold fi.Length and fi1.Length before BitConverter.GetBytes, so I'll pass the lengths directly. The call still gets a long, so it returns the same eight bytes.

The edge cases are about keeping behaviour identical. The SelectedIndex = MaxLength trick still picks index 0 after the Clear, and I'm not touching it. The zero padding in CreateFileSizeSector must still pad when an input is shorter than four bytes. The byte order of the size field depends only on BitConverter, which does not change.

For tests: loading the control should still land on the SSL tab, which confirms the renamed handler is still wired up. SelectBlockFlashFile(true) should fill the certification combo box and FlashFileName, and false should fill the secret-key box. The settings routine should give SSLVaild and SSLSelfProof of 1 or 0 as before. CreateFileSizeSector should still zero-pad short inputs. A known file size should still produce the same four size bytes.